LineElement throws whenever its LineWidth string holds a decimal value such as "2.0" or "1.5". This happens when the length, the width or the line type changes, and the line never gets drawn. Decimal widths should be accepted, with the line drawn at the whole-number width. That way bindings or callers that hand over fractional strings don't break the view.

All three property-changed callbacks on LineElement (for LineLength, LineWidth and LineType) call ReDraw. Each one parses LineWidth with int.Parse and LineLength with double.Parse. int.Parse rejects any string with a decimal point, so a width like "2.0" throws a FormatException inside the callback and ReDraw never runs. Length has no such problem because it already goes through double.Parse.

ReDraw takes an int width, so I'll keep that signature. In each of the three callbacks I'll parse the width with double.Parse and cast the result to int. The cast truncates toward zero, so "1.9" becomes 1. That is acceptable for a stroke width, and it matches what integer input already does. Rounding would be another choice, but truncation keeps the current behaviour for whole numbers. Null or empty width strings still throw, and so does culture-specific decimal formatting; I'm leaving those alone for now. Tests should check that "2", "2.0" and "2.7" all draw without an exception at width 2, in each of the three callbacks.